The command-line tool's `show` command prints each object's name, its off state, scripts, text and screen point. It never says whether a toggle is on. When driving the game from the command line, there is no way to see whether an item is favourited, for example a row's love toggle in the idiom list, without calling into code. `show` should also report which toggles are checked.

The Print routine writes one line per transform. The line has the name, a #N suffix when siblings share a name, " [off]" when the object is not activeSelf, the script list in braces, quoted text, and the position when it is non-zero. Toggle state is nowhere in it. That gap matters more now because the idiom list is becoming rows from the DicViewCell prefab, each with a "love" Toggle child. The only way to tell favourited from not is the toggle's isOn.

I'll add " [on]" right after the off marker whenever any Toggle on the object has isOn set. I check every component with GetComponents<Toggle>().Any rather than GetComponent, so an object with more than one toggle still reports correctly. I mark only the on state, because unchecked is the usual case and would clutter the tree, in the same way " [off]" marks only inactive objects. An object can show both markers if it is inactive and still checked. The usage text for `show` needs to mention toggles as well. A test should check that a checked love toggle under item0 prints " [on]" and that an unchecked one prints nothing extra.